Uploading a file to a document library throws when the server answers with an error status, though callers expect a false result. WSDL files are never detected by their extension. When a file name is cleaned of characters like "&", matching text elsewhere in the path, such as folder names, gets altered too. All three should behave correctly.

The upload method's comment claims false is never returned because GetResponse throws WebException on an error status. The catch then rethrows, so callers that branch on the boolean never see failure as false. I'll return false in that catch and fix the comment. In the WSDL reader, fileInfo.Extension is compared to "sWsdl". Extension includes the leading dot, so that never matches. Comparing to ".wsdl" does, though it is still case-sensitive, so ".WSDL" would be missed.

In the name-cleaning routine, text.Replace(completeName, fileName) replaces every occurrence of the original name, including any inside folder segments. auxText is probably text split on "/", with the last element being the file name. So I'll overwrite only that element and rejoin with "/". I still need to check the split actually uses "/" alone, or rejoining would change other separators. A test should check a path whose folder shares the file's name, a ".wsdl" file, and a failed PUT returning false.